Changing the brush offset has no effect on textured brushes that are already cached. They keep the offset from when they were first cached, so later fills draw misaligned patterns. Any offset change should move every cached texture brush, not only brushes created afterwards.

Today CacheBrush translates a TextureBrush by brushOffset once, when it goes into the cache. SetBrushOffset only stores the new point in the field. A comment even notes that cached brushes do not move. So after a new offset is set, every brush already in the cache keeps its old transform. Only brushes cached afterwards pick up the new value. I want SetBrushOffset to walk cache.Values and update each TextureBrush it finds.

I reset the transform before translating instead of translating by the difference from the old offset. This keeps each brush in step with the stored offset. It also stays correct if the offset is set many times. Non-texture brushes are skipped. CacheBrush keeps applying the offset on insert, and its comment needs updating. The other class that has its own SetBrushOffset and Cache needs the same update.

A test should cache a texture brush, call SetBrushOffset twice, and check that the brush's transform equals only the last offset.